Several identifiers shared between the cash-register game's scene logic, the drag handling, the star rating, the GameManager state and the tests are misspelled: Put_in_Couter, Remianning_Time, Recieve_Cash and Assign_Starts. The typos make the code harder to search and read, and they invite new code to pick the wrong spelling. Correct the spellings everywhere they appear, including comments and tests, without changing any gameplay behaviour. Payment flow, timer countdown, star awarding and the change-zone gating must all work exactly as before.

In this part of Scene6, the exact-payment branches clear Calculate_Total and Put_in_Couter, disable the Equal button and move Indicator2. A comment there also names Put_in_Couter. The coroutine Recieve_Cash waits 0.3 seconds and then updates the prompt according to Payment_Cash and Payment_Card. Every fix is a rename, so nothing in the logic needs touching. The field is declared as Put_in_Couter on GameManager, so renaming it there to Put_in_Counter means every reader and writer has to change with it. Those include the setup code in Scene6, the two branches here, and Drag, which clears the flag and gates the change zone on it. The same goes for Remianning_Time, which becomes Remaining_Time, and its users in the Update timer, the win check and Get_Star.

The trap is string-based coroutine calls. Recieve_Cash is started with StartCoroutine("Recieve_Cash") from Update and from both Make_Payment handlers. A string name is not checked by the compiler, so if I miss one call after renaming the method to Receive_Cash, that call quietly does nothing. I will update each call site and search the project for any string that still holds the old names. Assign_Starts in Get_Star is probably also started by name, so its callers need the same search.

I am not adding compatibility aliases for the old field names, because all users are inside the project. Values that might be saved or serialized also need a look. GameManager looks like a plain class, so its fields are probably not serialized from scenes or prefabs. The tests should keep asserting that Put_in_Counter is false after the till is filled, and that setting Remaining_Time decides the star count. Ideally one test would also prove that choosing cash or card still runs Receive_Cash.